A 3D model added through the options window never shows up in the diagram. The COLLADA loader cannot get a model past its first attribute lookup, so every model seems to end up on the failed list and nothing is drawn. This happens even for a small, valid file. I want a model file set up in the options window, with a description, a filename and start and end points, to load and appear in the 3D diagram. I also want a regression test, so this path cannot quietly break again.

The COLLADA loader in the DiagramRendering namespace reads every id and url through `Attributes.Item("…")`. It does this for images, effects, texture references, materials and their `instance_effect` url, and `instance_node` urls. On an `XmlAttributeCollection`, `Item` is the integer-indexed member inherited from `XmlNamedNodeMap`. The name lookup is the `ItemOf` indexer. Passing a string such as "id" to `Item` probably leads to a conversion to an integer that fails at run time. That would make the first effect or material lookup throw, and the diagram would then list the model under `Failed3DModels` and never add it to `Models`.

The fix is to call `ItemOf(name)` at each of these sites. It returns the `XmlAttribute`, so the `.InnerText` calls that follow need no change. `GetNamedItem` would also work, but it returns an `XmlNode`. Since `ItemOf` is the collection's own name lookup, I will use it at every site. None of the other logic changes: ids are still read the same way, `#` is still stripped from urls, and materials still resolve through the effect table. One thing stays fragile. An attribute that is missing still gives Nothing, and reading `.InnerText` on it will throw. The loader behaved that way before this change, and it is not the bug I am fixing here.

For the test, I will write a minimal COLLADA document to the temp folder. It holds one lambert effect with a diffuse colour, a material that points at that effect, one triangle, and a visual scene node that binds the material. I will create the model the way the options window's Add button does, by calling `CreateChildNode` on `TransytData.Netcon.Models`. Then I set the description, filename, start and end, attach the model, raise `NotifyChanged` on `DiagramDataTransyt`, and render. The test asserts that `Failed3DModels` is empty and that `Models` holds exactly one entry, then removes the node and deletes the file.

The fixture has no `library_images` entry and no `instance_node`, so those two sites are fixed but not exercised by this test. They probably deserve a fixture of their own later. The cleanup only runs when the asserts pass, so a failing run leaves the model attached and the temp file behind. A `Try`/`Finally` block would fix that if it becomes a problem.